The brush and sponge tests in ToolTests each end with the same hand-written check: move the tool away, release the mouse, run Update, and expect it back at (5, 5, 0). Having this block copied in two places makes the tests harder to read and easy to let drift apart. I want one shared check that both tests use, with the same behaviour being verified.

Right now the brush test and the sponge test each end the same way. They set the tool's transform.localPosition to (80, 80, 0), set Input.mouseButtonUp to 0, send "Update" to the tool, and assert that transform.position equals (5, 5, 0). The only difference is which component the steps act on. Both brushHandler and the sponge are Components, so one static helper that takes a Component can do the steps through tool.transform and Send(tool, "Update"). That matches how the file already uses AssertToolDone for the shared end-of-use check.

The helper has to keep the same mix as today: it writes localPosition but asserts on world position. The expected (5, 5, 0) depends on each tool having started at (5, 5), probably set up when the test builds it. I'll put that assumption in a short comment above the helper. The checks themselves stay the same, so both tests should pass exactly as before, and any later tool test can reuse the helper. Nothing outside this test class needs to change.